The RDClient network code hard-codes the error codes "100" (connection failure) and "101" (receive timeout) as bare string literals. It also builds the AUTH request through a one-use local variable. Anyone reading or changing the client must guess what those codes mean, and the same values can drift from what the server side uses. The codes should read as named, shared values, and behaviour should not change.

Right now RDClient compares push responses against the literal "100" to decide whether to call Disconnect. Receive returns a Response carrying "100" when VerifyConnection fails and "101" when the wait on _responseReceived runs past TCP_TIMEOUT_MILLISECONDS. These magic strings have no explanation, and if the server side defines the same codes, the two copies can silently diverge. I'll reference RDServerCommon.ERROR_CONN and RDServerCommon.ERROR_TIMEOUT instead. I still need to check that RDServerCommon is reachable from this namespace and that those constants hold exactly "100" and "101". The existing string comparison with == keeps working either way.

In the AUTH method, the local pushProvider only exists to be cast to int. I'll inline PushProvider.Google into the format call. The Parameters string comes out the same. This belongs with the cleanup of redundant casts elsewhere. A test should pin down three things: a failed connection still produces IsError with the connection code, a timeout still yields the timeout code, and a pushed connection error still triggers Disconnect.